The serializer for the SafetyApplicationHasVariables relationship reports load problems through a messages class that it looks up in the global namespace. No such class exists there, so the serialization code does not build and the designer cannot load or save SafetyApplication models. The wanted outcome is that unexpected XML elements, dangling relationships, missing or malformed Ids and missing monikers are reported again as messages in the load result, with the reader's line and column, and that loading then carries on as before, skipping or dropping the bad part.

Today this serializer calls global::ComponentsSerializationBehaviorSerializationMessages for every problem it finds. It does this when a child element is left unclaimed, when a SafetyApplicationHasVariables link has no role player, when an instance has no Id and gets a fresh Guid.NewGuid(), when the Id text throws ArgumentNullException, FormatException or OverflowException, and when a moniker reference is empty or cannot be parsed. The global:: prefix pins the lookup to the root namespace. Nothing by that name lives there, so every one of these calls fails to resolve, and the serializer, and with it the domain model's load and save path, does not compile.

The messages class belongs with the rest of the domain model, in FenteFen.SALDesigner.SafetyApplicationLanguage. That is where the serialization helper base and the relationship classes live. I am adding it there as a public static class, ComponentsSerializationBehaviorSerializationMessages. It passes each message to SerializationUtilities.AddMessage with a kind and the reader's IXmlLineInfo. DanglingRelationship is a Warning and InvalidPropertyValue is an Error. So the fix in this file is to point every call at that namespace: global::FenteFen.SALDesigner.SafetyApplicationLanguage.ComponentsSerializationBehaviorSerializationMessages.

I could drop the global:: prefix, because the file already sits in that namespace and the short name would resolve. But every other type reference here is written fully qualified from global::, such as global::System.Guid and global::Microsoft.VisualStudio.Modeling.SerializationUtilities. That style keeps a same-named type in another namespace from capturing the lookup, and I want to keep it. Putting the messages class in the root namespace to match the old calls would also work. It would leave one type of this domain model outside its namespace, though, and the other new files all declare FenteFen.SALDesigner.SafetyApplicationLanguage.

The behaviour around each call stays as it is. An unclaimed element is reported and then skipped with SerializationUtilities.Skip. A dangling relationship is reported with the name "SafetyApplicationHasVariables", and the element is left. A missing Id gets a new Guid, which is passed to MissingId. Any of the three parse exceptions on the Id ends in InvalidPropertyValue with "Id", typeof(Guid) and the raw text, and then null is returned to InternalTryCreateInstance. In the moniker path, an empty reference reports MissingMoniker with MonikerAttributeName and returns null. A bad Guid there reports the original raw_referencedElementId, because that variable is only overwritten after a successful parse. The signatures in the new class must match these argument lists exactly, including the Guid newId for MissingId and the Type plus string for InvalidPropertyValue.

The same unqualified global reference probably appears in the other generated serializers of this domain model, and possibly in the helper base. I still need to search the project for the bare global::ComponentsSerializationBehaviorSerializationMessages and change each one the same way. Otherwise the build keeps failing elsewhere. I also need to check that every message method those callers use exists on the class, such as the ExpectingFullFormRelationship and ExpectingShortFormRelationship variants and CannotMonikerizeElement.

A test should load small model files through the serialization helper and check the messages in the load result. One file has an unknown child element under the relationship. One has a relationship with no role player. One has an element without an Id, one has a malformed Id, and one has an empty moniker. For each, the test should check the message kind, the text naming the property or relationship, and the line and column. It should also check that loading still completes: the unknown element is skipped, the dangling link is dropped, and the element without an Id is created with a new Guid.